Tests that save user settings need their own throwaway profile folder. Today only the window tests set one up, so other tests that read or write settings could touch the real user profile, or end up in a different folder, depending on run order. Every test that touches settings should share one temporary profile for the whole run.

Today the WindowTests static constructor points XDG_DATA_HOME at a fresh temp directory. It then creates DesktopPreferences.DirectoryPath and hooks the window-opened handler. That redirection only happens when WindowTests is first touched. New plain-C# tests for the Windows program's ToolSettings save and load a JSON file under LocalApplicationData. On Linux that probably resolves through XDG_DATA_HOME. If those tests run first, they would write into the real profile. If each class made its own temp folder, the second class would move XDG_DATA_HOME mid-run, and paths the first class already relies on would shift.

So I am moving the folder into a shared TestProfile. It holds a Lazy<string> that creates the temp directory once, sets the variable, and returns the path. Any test class calls Ensure() before touching settings. WindowTests' static constructor uses Ensure() and keeps creating the preferences directory as before. Lazy's default mode is thread-safe, which covers tests running in parallel. The new ToolSettings test should confirm that saved monitoring and scan values come back from Load(), that logins changed in memory are not saved, and that out-of-range values throw.